On systems where paths use forward slashes, choosing a file through the open or save dialogs fails when the program tries to remember the chosen folder. Picking a file should work on any platform, and the folder should be kept for the next pick.

After the open and save dialogs return, the code finds the folder part of FileName with LastIndexOf("\") and cuts it off with Left, storing the result in MODULEM.dirpath. The backslash is hard-coded. On a platform whose separator is "/", the search finds nothing and returns -1. Left with a negative length probably throws, so the pick fails and the folder is never remembered. The same pattern appears in the build2 and smultiru handlers, so those need the same fix.

I will search for System.IO.Path.DirectorySeparatorChar instead. On Windows this is still "\", so nothing changes there. I keep the LastIndexOf-plus-Left approach rather than switching to Path.GetDirectoryName. That way the stored folder keeps its current form, without a trailing separator; GetDirectoryName would probably return "C:\" for a root-level file. A test should pick a real file through the dialog and check that the row gets the full path and that MODULEM.dirpath equals its folder.